The outcome of an analysis run (analysed, cancelled, or failed with the error) appears only in the analysis task's own label. It never reaches the log. It should be written there too, so that View > Log Window shows it later and it is kept in the log file.

Today the completion handler in AnalysisTask sets the button back to "Analyse", builds the message from e.Error and e.Result, and puts it in m_Text. It also sets the bar and sends CMD_SetDataPresentation. Nothing is logged, so once another run replaces the text, or the user moves away, the outcome is gone. The simplest fix is to pass the same m_Text.Text to LogBase.WriteLine right after it is composed. That way the log line reads exactly like the label, error message included, and I avoid building a second string that could drift from the label.

Two things elsewhere matter. A Log has to exist before anything writes to it, so the application's Start should create one early. More importantly, FormLogManager currently appends to m_RTB_Message only while the form is visible. An analysis usually finishes while the log window is closed, so the line would reach the file but never show in the window. The append has to happen in every case. Only the focus and scroll steps should stay tied to visibility. The test should log "The chip run is analysed." while the form is hidden, then show it, and check the text box and the log file both contain the line.